Loading or saving certain tax-service model records fails or mangles data. The BZXZ_YJ, BZXZ_ZY, SFZYCS, YL1, YL2 and ZSYWZ fields are treated as decimal numbers, but the values they hold are not reliably numeric, so reading a row can throw while parsing, and values that do get through lose their original text form. These fields should carry their values exactly as stored, as text, and reading or writing a record should no longer depend on them parsing as numbers. This matters because one non-numeric value currently breaks the whole row mapping.

Right now the model declares BZXZ_YJ, BZXZ_ZY, SFZYCS, YL1, YL2 and ZSYWZ as decimal, both the backing fields and the public properties. The row-to-model mapping in the data access class guards each column with a null and empty-string check and then calls decimal.Parse on the ToString() result. Any value that is not a valid decimal under the current culture throws, so a single odd value breaks loading the whole record. Values that do parse come back normalized, and the original text is lost.

I will change those six fields and properties to string, leaving the other members as they are. This is a better fix than wrapping the parse in a TryParse, which would quietly drop data, or than keeping decimal and cleaning values on the way in. The mapping then becomes a plain ToString() assignment. The existing empty-string guard stays, so an empty column leaves the property null. Under decimal it defaulted to 0, and callers that compared against zero probably need a look. Any code that assigns or calculates with these properties as decimal will stop compiling, so I will follow those errors through the other layers.

The insert path builds its SqlParameter array with SqlDbType.Decimal and size 9 for these six parameters. Passing strings there would be converted again and fail the same way, so those types probably need to become a character type, with a size that fits the real data. The update statement likely has the same issue. A test should map a row where these columns hold non-numeric text and check that it loads without throwing and keeps the exact string. It should check that an empty column gives null, and that a save followed by a reload returns the same text.